In the altitude-lock and instant-plateau hoe clicks, the "$msg_privatezone" warning for ward-blocked actions goes through a redundant cast of the local player to Character. This is noisy, and analyzers probably flag it. The warning should be sent directly, with the same behaviour.

Both ExecuteAltitudeLockClick and ExecuteInstantPlateauClick first check WardProtectionManager.CheckAccess for the local player at pos with BrushRadius. On failure they show "$msg_privatezone" in the centre of the screen, log a debug line and return. The message call casts Player.m_localPlayer to Character before the null-conditional Message call. Player probably derives from Character, so the cast is an upcast that always succeeds for a non-null player. It changes nothing except readability and maybe an analyzer warning.

I want to call Player.m_localPlayer?.Message directly. The null-conditional still covers a missing local player, so that edge case is handled the same way. The only risk is if Message were hidden or overloaded differently on Player than on Character. That still needs a check against the game types. If it holds, the two call sites are all that change. A test should pin down that a blocked click still shows the private-zone message and returns without modifying terrain.